The on-screen room log still lists items and barrels that are no longer in the room. An item the player has already picked up, or a barrel that has been broken, keeps showing up with its old cell. This makes the log misleading when someone checks what is actually left in a room. The log should list only items and barrels that are still there. Enemies (including dead ones) and doors should be reported as they are now.

LogRoom builds a single Debug.Log line. It starts with the player's cell, health and turns left, then joins every enemy, every entry in room.Items, every entry in room.Barrels and every door. Items and barrels are never filtered. Both types have an IsExists flag, so the room evidently keeps objects in its collections after they are taken or destroyed and just marks them as gone. That is why picked-up items and broken barrels still show in the log.

The least invasive fix is to add a Where on IsExists for items and for barrels before the Select, and leave the collections themselves alone. Other game logic probably relies on those entries staying in place, so pruning them is not an option here. I leave enemies as they are because the log already reports dead ones explicitly with " dead", which is useful information. Doors have no such flag in use here and stay unfiltered. The summary comment should be updated to say that items and barrels are listed only if still there.

A room where every item has been taken and every barrel broken should log only the player, enemies and doors. It should not leave stray separators, because string.Join only sees the filtered sequence. A check worth doing is to pick up an item, break a barrel, and confirm that both entries disappear from the log while a dead enemy still appears as dead.